When a shop has two or more items for sale, buying one doesn't stick. Within a second or so the coins spent come back, because another item's button puts back the coin total it loaded when the scene opened. Buying one item should leave the coin total lowered by its price, no matter how many items share the scene.

Right now each Comprar reads "score" from PlayerPrefs once in Start and keeps that as its own copy. Update then calls SaveScore every saveInterval, which overwrites "score" with that copy. With two items on screen, item A spends and saves the lower total. Item B still holds the total from Start and saves it back on its next interval, so the purchase is undone. The comments even note that coins gained after Start are not seen.

The smallest fix is to treat PlayerPrefs as the single source of truth and reread "score" at the top of Update every frame, as countercoins does. Every object's periodic save then writes back the current value rather than a stale one. I could drop the periodic save instead, but I'd still want to check how SaveScore and the purchase path interact before removing it. Both stale comments go. The test should use two items with 30 coins, buy the one costing 10, run a few seconds, and expect "score" to stay at 20 with the bought flag set to 1.